Two model objects carrying the same extra, unmodelled JSON properties currently compare as unequal unless they share the exact same property container. Equality and hash codes across the NSX policy models should treat matching extension data as equal, so deduplication, dictionary lookups and round-trip comparisons behave correctly.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two objects deserialized from identical JSON, or one object and its round-tripped copy, get separate containers and compare unequal even when every field matches. GetHashCode has the same problem because it calls `AdditionalProperties.GetHashCode()`, which probably hashes the container's identity rather than its contents. The fix is to compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, which keeps the two methods consistent with each other. I'd rather rely on Newtonsoft's structural comparison than write a dictionary walk, because the values are JTokens that nest.

The hash is still only mixed in when `AdditionalProperties` is non-null. I need to check that this null-check still lines up with whether `_jsonExtensionData` is null. Many models share this same pattern, so each one has to be changed in the same way. A test should deserialize the same JSON twice with an unknown property and check that the two objects are equal and give equal hashes. It should also check that a different extra value makes them unequal.